Six category editors each carry an identical copy of the Mono grid workaround in their BindingSource ListChanged handler. That workaround gives a newly added row its code, moves to it, and stops a committed new row showing twice. Any fix has to be repeated six times, and the copies can drift apart. The editors should share a single implementation and keep behaving exactly as they do now.

Today each editor's ListChanged handler (material, contact, supplier, ingredient and recipe categories, plus menu segments) does the same thing. It ignores everything but ItemAdded. If the grid has more rows than the BindingSource, it calls ResetBindings(False) to drop the duplicate. Otherwise it calls its own RowsAdded handler with a fresh DataGridViewRowsAddedEventArgs(e.NewIndex, 1) and sets Position to e.NewIndex. Only the grid, the source and the RowsAdded handler differ between the copies.

I'm putting the logic in the shared common module as a routine that takes the grid, the source, the event args and a DataGridViewRowsAddedEventHandler. Each editor then passes AddressOf its own RowsAdded handler, so that handler still assigns the new row's code. A delegate is better than having the module raise RowsAdded, because Mono doesn't raise it. Each editor's one-line comment moves into the routine's doc comment. A test should confirm that for every editor a new row gets its code and the position, and a committed row appears once.